The Tucker card classes are full of verbose, unidiomatic C#. Handlers get wrapped in explicit `new Func<...>(Method)` delegates, and optional counts are written as `new int?(n)`. This noise makes the card logic hard to read and review. The code should be tidied into plain, idiomatic C# without changing how any card behaves.

In this card, `AddTriggers` passes `IsEnvironmentTargetDamagingTucker` to `AddReduceDamageTrigger` inside an explicit `new Func<DealDamageAction, bool>(...)` wrapper. `UsePower` does the same with `RemoveEndOfTurnEffectsResponse`, wrapping it in `new Func<SelectCardDecision, IEnumerator>(...)` before handing it to `SelectCardAndDoAction`. In both places the compiler can convert the method group straight to the parameter's delegate type, so I plan to pass the method names directly. The behavior is identical: same predicate, same response, same arguments otherwise.

One risk is ambiguity. If `AddReduceDamageTrigger` or `SelectCardAndDoAction` has overloads taking different delegate shapes, a bare method group could fail to compile or bind to another overload. That probably isn't the case here, but a build will confirm it. The other Tucker cards get the same treatment: drop the `Func` wrappers, turn `new int?(n)` into plain literals, remove redundant generic arguments like `ToArray<string>`, and collapse the `LocationChoice` delegate into a lambda. No test should need changing. Existing card tests passing unchanged is the check.